The book and car tests reach into MegaBookMgr's singleton and call its methods directly. Nothing in the running app drives the book that way, so the tests can pass while the real path, the pages messaging MegaBookMgr, is broken. The tests should drive the book through the same input the app uses, as other tag tests already do. Two behaviours are also unguarded. One is picking a single picture instead of a folder of pictures. The other is putting the car back before the full-screen countdown ends and lifting it again, which should restart the 2.56 s countdown rather than continue the old one.

Right now BookPanelPagesAndFiles takes the manager from SingletonClass<MegaBookMgr>._Instance, which is the only reason the file imports the LordeTra namespace. It then calls OpenFileBrowser twice, HandleChangeBackGround four times, and ChangePdfVisible and Reset in a sequence meant to show that page events stop acting after Reset. That reads the manager as a plain object. In the app, the pages reach MegaBookMgr by message, and the test should exercise that route. Otherwise a broken message name or a receiver that never gets the message would go unnoticed.

I'll send those messages through App.Input as "send MegaBookMgr OpenFileBrowser" and "send MegaBookMgr HandleChangeBackGround". The tag tests are moving to the same style for DeskTagMgr UpdateRingNum. The expectations stay as they are. Two opens leave externalPanle active with btn_Tip reading "Close", and four background steps give sprites 1, 2, 0, 1 from m_bgSprites. With the singleton gone, the LordeTra import can go too.

The pdfTextTip and Reset part is different. It was written against method calls the test made itself, and I'm not sure the pages ever send ChangePdfVisible or Reset as messages. Rewriting it as messages would claim a path that may not exist. So I'll drop it and reword the comment to say what is really pinned: the pages' messages open the panel and step the background. If Reset matters to users, it deserves its own test once I've checked who calls it.

I'm adding one case to the same test: picking a single picture. The folder pick passes "dir|1.jpg|2.jpg|3.png" and expects three joined full paths. A single full path with no separator is a different input shape, and it should leave exactly that path in book.builder.pagePaths. I'll pick dir + "/2.jpg" right after the folder pick. That also checks that the earlier list is replaced, not added to.

In CarPanelFollowsTheCar, the step after the tap that goes full screen feeds Car and runs 3 s before the next lift and the 2.4 s check. Three seconds is longer than the 2.56 s countdown. Any countdown still pending would have expired anyway, so the test cannot tell "put back stops it and the next lift restarts it" from "the old countdown just keeps going". Shortening that wait to 0.5 s keeps the put-back inside the countdown window. The following Run(2.4f) is under 2.56 s on its own, but together with the 0.5 s it is past it. So the panel still being up after the second lift shows that the countdown restarted from that lift. The existing asserts, hasCarEffect, the manager active and quit hidden, still hold right after the car comes back. I'll extend the header comment to describe stop and restart.

What the tests should pin down, then, is this. Messages sent by name reach MegaBookMgr and have the same effect the direct calls had. A single picture yields a one-entry pagePaths. Lifting the car again after a short put-back gives a fresh 2.56 s countdown. The "send" command has to resolve MegaBookMgr by name in the book scene for any of this to work, and I should confirm that before relying on it.